The form for the premium of a life insurance with death and survival benefits does not work. Pressing Berechnen does nothing. Several menu entries, the print and Excel buttons, and the field checks on leaving the interest or adjustment boxes also do nothing. The payout timing chosen for the death benefit is ignored. Pressing Berechnen should compute the net and gross premium by the equivalence principle. The premium due on the valuation date must always count, even if another form was used first. Only then does the form give usable premiums.

Most event handlers in this form have no Handles clause, so nothing is wired to the controls. This covers Berechnen_Click, the print, Excel and close menu items, Combo10 and Datum1. The shared numeric-field handlers cover only MinJahre and the cost boxes, not Anpassung, Zins, zinsb or ALb. The form also lacks the routines that Berechnen relies on: one that solves the premium against a target present value, the death-benefit iteration, and a combo2 handler. Without that handler, abst and Kuda never reflect the chosen payout timing.

I am wiring the handlers with Handles clauses on the existing subs rather than AddHandler calls in the constructor. That matches how the cost boxes are already hooked up and keeps each binding next to its handler. Datum1's check runs on LostFocus, because Monatsende_Überprüfen should fire once the user has finished typing, not on every keystroke.

There is a second problem in the premium series. L_Zahlungsreihe omits the premium falling on the valuation date while Einbeziehen is False. Another form's Abfrage can leave it in that state, and then this form would quietly drop the first premium. So Berechnen_Click sets Einbeziehen to True before anything else. For this product, the premium on the valuation date always belongs to the series.

The premium solver uses the same secant scheme as iterationen, so both behave alike. It starts at Prämie = 1000, builds the series, then rescales by Zielbarwert / kumBarwert and rounds to two decimals for the second point. It then iterates on the differences from Zielbarwert. The L_Zahlungsreihe call is wrapped in a local lambda so each step passes exactly the same arguments: P_Datum1, Combo7, combo6 and combo6b, with Prämie as the amount and the other amounts set to zero. iterationen does the same for Leibrentenbetrag against Betrag.Value via zahlungsreihe. The combo2 handler maps index 0 to 1 month with "31.12.", 1 to 3 months with "31.03.", 2 to 6 months with "30.06.", and 3 to 12 months with "31.12.".

Edge cases for the iteration:
- If the two residuals are equal, the loop exits so it never divides by zero.
- A negative trial amount is clamped to 0.
- The loop stops when successive residuals differ by less than 0.1, or after 10 steps.
- If the remaining residual exceeds a thousandth of the target, the user gets "Es wurde keine Lösung gefunden. Prüfen Sie die Eingabedaten." and the routine leaves without rounding.

A zero kumBarwert on the first pass would probably land in the Catch and show up in TTs. Where Zielbarwert is filled in still needs a check against the calling code.

The test should use the two-year endowment case: a man aged 40, 10 % interest, yearly premiums from 31.12.2024, insurance end 31.12.2026, and combo2 at index 3. It should set Einbeziehen to False before clicking, to prove the first premium still counts. It should pin down these values:
- death present value 39,76
- survival present value 82.265,18
- cost present values 54,60 and 500,00
- total 82.859,53
- net premium 30.354,25
- gross premium 31.951,84

It should also check the premium tableau: premiums on the first three year ends, and a zero entry on 31.12.2027, after the insurance end.